The shared entity types have been reshaped. Device event operations now use different names, the RFXCom connection mode names its serial option differently, and some namespaces have moved. The monitoring event processor has not been brought along, so it no longer builds: it names operation and mode values that no longer exist, and its plain `BusinessInstances` references no longer resolve cleanly. The processor should build against the new shapes and keep working as before: RFXCom initialisation, settings lookups and the detection of repeated device events within the time threshold.

The processor reads most of its configuration through `BusinessInstances.SystemSetting`. That covers the `RFXComMode` setting and the port, IP and delay settings. It also subscribes to `EntitySaved` so it can refresh its cached processing delay. During RFXCom initialisation it parses the mode setting with `Enum.Parse` and switches on it: a serial branch under `RFXComMode.USB`, and a TCP branch. Repeat detection only considers `NativeDeviceEvent`s whose operation is `EntityOperationType.Fetch`, and compares them against history entries inside the critical time period.

After the shared reshaping, several of those names no longer fit. `EntityOperationType` has been reworked. The Telldus interceptor now groups `Add` with a single `Modify` case where it used to list `Edit` and `Restore`. Device state events are probably now carried as `StateChange`, so repeat detection has to test for that in both places: the early return and the history filter. The serial mode of `RFXComMode` is now `COM`, which matches the `RFXComComPortName` setting and the serial-port error text better anyway. The `Monitoring.Telldus` and `DeviceStatusMapping` namespaces are no longer needed here, so those usings go.

The bare `BusinessInstances` name seems to have become ambiguous or to resolve wrongly inside `Invocation.Monitoring`. I fully qualify it as `WelreRel.Server.BusinessAccess.BusinessInstances` at every use. An alias would be shorter, but the execution queue and the Telldus interceptor are getting the same fully qualified form. Keeping one style across the invocation code makes it easier to search. I leave the lookup logic itself alone: same setting names, same null and empty checks, same `ConfigurationException` messages, and still under `LockHelper.GlobalPadlock` where the delays are refreshed.

One edge case concerns stored configuration. `Enum.Parse` on the mode value will now throw for a stored `USB`, just as it already throws for a null `mode` or an unknown name. Nothing in `Init` catches this, so an installation with the old value would fail to start the RFXCom wrapper. Whether the setting gets migrated, or the admin side writes the new name, still needs a look elsewhere. I am not adding a fallback here, so the failure stays visible. In repeat detection, a null device or an empty history still returns false straight away. Any operation other than `StateChange` is never treated as a repeat.

Beyond this file, the whole invocation layer has to compile against the new names. The execution queue and the Telldus interceptor are part of the same effort. The new platform store access code uses `BusinessInstances` unqualified from its own namespace, which is presumably fine there. Any other switch on `EntityOperationType`, and any place that writes or reads `RFXComMode` values, probably needs checking too, for example settings seeding or UI lists.

Tests should pin down the following. Two `StateChange` events for the same device inside the threshold are recognised as a repeat. The same pair of events outside the threshold is not. Other operation types and an empty history never count as repeats. On the initialisation side, a mode of `COM` with a missing or empty `RFXComComPortName` throws the serial `ConfigurationException`. `TCP` with a missing port or IP throws its matching message. A missing `RFXComMode` setting still makes initialisation fail rather than pass silently.